The PvP damage routine `UpdateDmagePvP` in `SeqBattle` still refers to `NIKU_ENUMS` members that the enums probably no longer define. For hit counting it uses `COMMON` and `DEVIL`, and its KO default is `NONE`. Other battle code already uses the current names, so the battle code probably fails to build. PvP should use the current hit-count and KO-type names. Its default arguments should match the PvE damage routine, so both modes behave alike when callers leave those arguments out.

`UpdateDmagePvP` has two enum defaults. `_KoType` defaults to `BOSS_KO_TYPE.NONE` and `_hitCntType` defaults to `HIT_COUNT_TYPE.COMMON`. Its hit-count switch runs only for non-gimmick damage with `_hitcnt` above zero. The `COMMON` case calls `IncHitCount` once per hit. The `DEVIL` case shares a branch with `default` and calls `AddHitCount` with `DEVIL_WAIT_TIME`. `UpdateDmagePvE` already uses `HIT_COUNT_TYPE.SIMPLE`. Its KO default is moving to `BOSS_KO_TYPE.DOWN`, and many other battle-state enums are getting new member names at the same time. So the enums have probably been renamed, and this file is one of the places still using the old spellings.

I'll map `COMMON` to `SIMPLE` and `DEVIL` to `LAST`, keeping the per-hit increment and the batched `AddHitCount` path. I'll also fix the comment that says unknown types fall through to that path. The `DEVIL_WAIT_TIME` constant keeps its name; renaming it would spread the change for no gain. For the KO default I'll use `DOWN`, which matches PvE, rather than inventing a PvP-specific value. That is a real change in meaning: callers that omit `_KoType` now pass `DOWN` instead of `NONE`. I still need to check how the rest of the PvP function reads `_KoType`, and whether any caller depends on the old no-KO default.

I also need to search for other references to the old member names so the build is clean. A test should check three things. With the default type, each hit increments the counter once. The `LAST` type and any unlisted value go through `AddHitCount`. Gimmick damage or a non-positive `_hitcnt` leaves the counter unchanged.